Converting bytes to a struct goes wrong when an offset is given and too few bytes remain after it. Padding only happens when the whole array is shorter than the struct. It also ignores the offset, so fields come from the wrong position or run past the data. Short input after the offset should be zero-padded and read correctly.

Right now the method compares the struct size with bytes.Length alone. If the array is long enough overall but the bytes after offset are fewer than the struct needs, no padding happens at all. The read starts at offset in the original array and takes size bytes, which can go past the end. When padding does happen, it copies from index 0 into ByteBuffer while the offset stays unchanged. The read then begins offset bytes into the padded copy, so it starts on the wrong data.

I'll make the check count only what is left from the offset, as size > bytes.Length - offset. The copy then takes the bytes starting at offset and places them at the start of ByteBuffer, and offset is reset to 0 so the later read matches the buffer. I'm choosing this over shifting the read offset, because it keeps ByteBuffer's size needs bounded by the struct size. The old comment described the broken behavior, so it needs rewriting.

One edge case still needs a look: an offset larger than bytes.Length gives a negative length, and Array.Copy throws. The change also relies on ByteBuffer being zeroed before each copy, and I'm not sure it is. If it is reused without clearing, stale bytes from an earlier call would show up as "padding". Tests should cover a non-zero offset with a short tail, a zero offset with short input, and input long enough to need no padding.